The multiplayer menu is only a placeholder with a Back item, so race maps cannot be reached. The menus also have no player standing beside them for menu items to aim at and shoot from. The multiplayer menu should lead to the race (hard) maps and return to the main menu. Every menu built from the shared template should show a player in a cup to the left.

Right now "MultiplayerMenu" is registered as BackOnlyMenu("MultiplayerMenu"). That builds nothing except a Back item. MenuTemplate makes the GUI camera, the menu background and a MenuMusic AudioSource, and no player. The menu items are meant to aim at a player and shoot from it, so the template needs one, plus its splat pool, spawn point and cup blocks. Putting this in MenuTemplate gives every menu scene the same player. That is better than adding it to each menu one at a time.

I'll register MultiplayerMenu as a real builder with a Race item that changes to "RaceMaps" and a Back item to MainMenu. The RaceMaps and HighScore scenes go in a new partial file. To keep the main registration list short, I'll call its registration from the same place that calls RegisterPlay. SinglePlayerMaps then takes a root name and a hard flag, so RaceMaps can reuse it with Back pointing to MultiplayerMenu.

A test should check three things. Choosing Race from the multiplayer menu opens RaceMaps. Back from RaceMaps goes to the multiplayer menu. A "Player" object stands at about -6.5, -0.5 in the menus. The player is loaded from Resources, so that "Player" resource needs a check.